The composite and single-key ID classes in ModelMapping throw NullReferenceException from GetHashCode when any string part is null. Equals already treats two null parts as equal. Hashing a key with unset string fields should work without crashing, so these objects can sit safely in hash-based collections and sessions.

In this file, GetHashCode starts at 57 and, for each field, multiplies the running hash by 27 and by that field's hash. For _itemspec, _units and _itemcode it calls GetHashCode directly on the string, so a null string throws. A summary comment even states that every string component must be non-null. Equals compares the same parts with ==, which accepts two nulls. So Equals and GetHashCode disagree on null keys. The same pattern appears across the other ID classes in the namespace, so I am fixing them all together.

I keep the existing multiplicative scheme and guard each string field, using 0 when the field is null. _startdate and _itemclass are hashed as before, since their types are not strings. Replacing the whole scheme would change hash values for keys that are fully set, and the rest of this code does not call for that.

One edge case to note: with the multiplication, any null part makes the whole hash 0. That is legal, because equal objects still hash equal, but it means more collisions.

The now-false comment about throwing goes. A test should check that a key with null strings hashes without throwing, and that two such equal keys give the same hash.